When an annotation that has been flipped, such as the arrow after Flip Horizontal, is resized from code through Width or Height, its shown left or top edge moves. It should stay put while the right or bottom edge grows, as it does for an unflipped object.

The Width setter calls ResizeBy with the difference from DisplayRect.Width and always passes HitFlag.SizeRight. Height always passes HitFlag.SizeDown. After a flip, the committed rectangle has a negative width or height. The arrow in the command test, for example, ends up at Rectangle.FromLTRB(300, 150, 200, 100). Its stored right edge is then the displayed left edge, so sizing "right" probably drags the shown left edge instead. I could normalise the rectangle when it is flipped, but the sign is what carries the arrow's direction, so I won't. Instead, the setter picks the hit flag from the sign of CommittedRect: HitFlag.SizeLeft when the width is below zero, and HitFlag.SizeUp when the height is below zero. A zero size keeps the old flags. The comment on the setters should say this too.

The test extends the flip sequence. After Flip Horizontal it sets Width to 120 and Height to 70. It then checks that Left, Top, Width and Height read back as 200, 100, 120 and 70. The following Rotate Left must give a size of 70 by 120 instead of the old 50 by 100.